Saving or restoring app data works only with the local and roaming storage kinds. Any other AppStorageType, such as Document, UserSettings, Persisted or LocalSettings, quietly finds no file or fails to write. Every storage kind should work, with all non-roaming kinds kept in local storage. Callers should use AppStorageType.Local and AppStorageType.Roaming.

Today the folder lookup switches on storageType and handles only local and roaming. Every other kind leaves the folder null, and callers read that as "no file" or a failed write. So an app that saves settings as Persisted gets nothing back. I am widening that switch: Document, UserSettings, Persisted and LocalSettings share the local storage folder with Local, and Roaming keeps its own folder. I name each kind as an explicit case instead of a default branch, so the local/roaming split stays easy to read. I am also moving the enum members to PascalCase. That means the visited-pages Restore and SaveList calls here must switch from AppStorageType.local to Local, and other callers probably need the same edit.

A test should loop over every AppStorageType value. For each one it saves a list, then restores it through a fresh AppStorage_Pcl and checks that the names and the first value round-trip. A second test should save under InternalStorage, read it back under Persisted, and check that the file lands in the LocalStorage folder. InternalStorage is not its own case in the switch, so it probably maps to an existing value, and I still need to check that.